In the pet window, the strengthen button decides whether the player can afford the upgrade by comparing their rubies to the pet's purchase price, not to the strengthening cost the window displays. When both prices are 1,000 the mistake doesn't show. When the pet is cheaper, a player who can't cover the 1,000-ruby strengthening is still let through. The check should use the same cost the window shows. The lobby tests should cover a pet that costs 500, so that buying it leaves 500 rubies, too few to strengthen.

When _next_new_Pet is set, PetWindow compares m_JewelController.m_iValue against m_CurPetTable.m_UnlockNeedRuby before it starts REQ_enchantpet. The comment there says this is the table UpdatePetImage shows. That is the unlock price, though, and the label the player reads for strengthening is the reinforce cost. The tests never caught this because the pet used to cost the commander's full 1,000 rubies. Buying it left 0, and 0 fails against either number. With the pet at 500, a player holding 500 rubies passes the current check (500 >= 500) and the request goes out, even though the window shows 1,000.

I'll compare against 1,000, the strengthening cost that UpdatePetImage shows, so the gate and the label can't disagree. It would be tempting to look for another field on m_CurPetTable, but the table's unlock price is exactly what caused this. I still need to look at how UpdatePetImage gets its figure. If it reads a table value, the check should probably read that same value rather than repeat the number. The comparison stays >=, so a player with exactly 1,000 can strengthen.

In the first test I'll set the pet to cost 500, so 500 rubies are left after buying. I'll assert that PetWindow_ReinforceNeedRubyLabel reads "1,000", that clicking enchant reports ErrorList.GetErrorText(123), that the balance stays at 500, and that level 2 stays locked. In the friend-gift test the gift of 1,000 plus the remaining 500 covers the strengthening, which should succeed and leave 500. Both tests' comments need rewording to match the new prices.